When a config table is missing one of the columns a loader expects, for example the SkillInfo table without a ClassId column, Initialize logs a warning and then loading dies. Process reads columns[-1] on the first row and throws. One missing column should not abort the whole table. The wanted behaviour is that the warning still fires, the row still loads, and the affected field keeps its default value, just as it does today when a cell is empty. This matters because tables change faster than the generated loaders, and a missing optional column should not take the game down.

Right now Initialize fills indices with Array.IndexOf results and only warns when one comes back -1. It still stores the -1. Process then reads columns[indices[n]] unconditionally for every field, so a missing column means columns[-1] and an IndexOutOfRangeException on the first row. The comment near ClassId even admits this: it says the row would be keyed 0, "in fact the read itself throws first". The same pattern repeats in every generated loader, including SkillRankInfo, RewardConfigInfo, StageEntryInfo, RandomRewardInfo and the StageMonsterArray ones.

I'll guard each read in Process with indices[n] != -1 ahead of the existing IsNullOrEmpty check. Short-circuit evaluation means the column is never touched and the field keeps its default, exactly as an empty cell does. I could instead throw or skip the table in Initialize, but the code already chose to warn and carry on, so the read should match that. I could also map -1 to some sentinel column, but that is more indirection for no gain. The same edit has to go into every loader so they behave alike, and the comments that promise a throw need rewording to say the field is left at its default. The ClassId comment keeps only its "every row keyed 0" part.

One edge case: if the missing column is the key, such as ClassId, every row now gets key 0. The second row collides on Add, which the existing comment says throws for duplicates. A test should load a table lacking a non-key column and check that the rows load with that field at its default and the warning is logged. It should also pin down what happens when the key column is missing and there is more than one row.